ComboManager repeats the PlayerPrefs key "ComboProgress" as a bare string literal in every place it reads, writes or deletes combo progress: Start, the upload path, combo triggering, Import and DebugReset. If any one copy is mistyped or changed alone, that code path quietly reads or writes a different key and progress seems to vanish. I want a single definition of the save key that all of these paths share, with no change to the key's value or to what players have already saved.

Today ComboManager spells out "ComboProgress" in six places. Start reads it to restore triggered combos. The upload branch reads it to send the string to Bootstrap.Instance.PlayfabManager.OnCombo. The trigger path reads it, appends the combo's m_progressId with a comma, and writes it back. Import overwrites it, and DebugReset deletes it. Nothing links these copies except that they happen to match, and one typo would break save/load with no error.

I'll route all of these through one constant, COMBO_SAVE_KEY. Import and DebugReset are static, so the constant has to be reachable from a static context. A const string on the class does that. Its value must stay exactly "ComboProgress", or existing saves stop loading. I also have to check that the const isn't declared somewhere else already. This fits the cleanup going on elsewhere in the project, where magic numbers are being replaced by named constants: the sample counts in Car, lengthMapCount in KinematicTrackInstance, and the Layers entries for raycast masks. A shared save-keys class would also work, but nothing suggests another class uses this key. A private const keeps it local. It's still worth a quick search of the project for other "ComboProgress" literals, in case something outside this class touches the same pref.

Behaviour should be identical. The comma-joined format, the empty-string default and PlayerPrefs.Save calls all stay as they are. A useful test would call Import with a known string, trigger a combo, and check that the stored value has the id appended with a comma. It should then call DebugReset and confirm the key is gone. Together these confirm every path really uses the same key.